When a hidden card is revealed, the card object on the client cannot say whether the reveal should be shown or what it is being revealed for. The reveal call always asks for a yes/no, and there is no way to leave that setting as it was. Effect-flag checks also always read the card's own simulation card. When a card is shown on behalf of another simulation entity, that entity's effect flags should count instead. Separately, callers must be able to set the burn state from outside, pass ready-made ability lists, and show tooltips without giving the hint argument.

At present `SetReveal` stores the `revealed` and `revealedStealth` masks and calls `UpdateHidden`. It accepts a `desired` bool but never uses it, so nothing on the card remembers whether the reveal should be shown. `HasEffectFlag` always asks the card's own `SCard`. That is wrong when the card is being displayed for some other simulation entity, because the flags that matter, probably things like stealth-related effects, belong to that entity's card.

My plan is to make `desired` nullable so that null keeps the previous value. I will store it in a read-only `RevealShown` property. I will also take an optional `ISEntity` and keep it as the reveal source. `HasEffectFlag` will then prefer `revealSource.SCard` when both the source and its card are non-null, and fall back to the card's own `SCard` otherwise. Every call resets the source, so a later `SetReveal` without an entity returns to the card's own flags. That is intended. I would rather keep the source on the card than have callers pass an entity to every flag query, because `HasEffectFlag` has many callers and the source belongs to the reveal state.

Some other changes come with this. The `BurnState` setter becomes public. `AddAbilities` takes an `SCardAbility[]` directly rather than unpacking an `SAbilities` against `CardData`, so callers that passed `SAbilities` must now resolve the array themselves. `ShowTooltips` gets a default of false for `hint`. All callers of `SetReveal` still need checking. Tests should pin down four things: that null `desired` keeps `RevealShown`; that a true or false value overwrites it; that `HasEffectFlag` follows the source entity's card; and that it falls back to the card's own `SCard` when the source or its card is null.